Registering a user against an address that returns an error page instead of the JSON error body crashes, when it should come back as a plain registration error. This happens when no API is behind the address, for example a 404 with no body. Both UserRegister overloads should report ERROR. Usernames and passwords that contain query-reserved characters such as & or + should also reach the server unchanged.

In the HTTPException handler of the first UserRegister, the code runs JObject.Parse on ex.MessageException outside any try. A non-JSON body, such as an empty 404, therefore throws straight out of the method. The second overload calls Parse before its inner try, so it has the same flaw. I'll move the parse inside a try in both overloads. When the body parses and carries ErrorCode, that code is still returned. Anything else falls through to UserRegisterResult.ERROR. The handler then stays local, since the sibling catch (Exception) never sees an exception thrown from inside the HTTPException handler.

Separately, the Exist check and EmployeeLogin build query strings by plain concatenation. A password like "Balcao&2024+" gets split at & and has its + turned into a space. I'll wrap the values in WebUtility.UrlEncode. In the tests I'll point a Manager at ServerFixture.Address + "none/" and expect ERROR from both overloads. I'll also add an employee login using a password that contains & and +.